On the lieutenant level-up (merge) screen, any bag update clears the picked fodder, but the rows stay marked as picked. They show a pick that no longer counts, and tapping one does not behave like a fresh pick. After a bag update, the marks should go away along with the picks.

The bag message handler in QHUI_LevelUpLieutenant rebuilds the item list only for SPLIT, GOT_BACK and SYNC_PART_DELETE. It clears selectList after every bag message and then calls RefreshExpAfterSelect. The cause of the bug is that clearing the list drops the references without telling the rows. Each row keeps its own selected state and its SpriteSelect mark, so for any other bag action the row objects survive with stale marks. Tapping such a row probably toggles from its own "selected" state, which is why re-picking misbehaves. The fix is to call UnSelect on every entry in selectList before the Clear, for all actions. That keeps the existing rule that picks are always dropped, and it also fixes the row state.

Rebuilding the list on every action would hide the problem too, but it costs more. It would also leave the row state wrong wherever rows get reused. I should check that UnSelect is harmless on a row whose list was just rebuilt.

A test should pick a row on the merge screen and grant an item so that a bag message arrives. It should then assert that the row's SpriteSelect mark is gone and that a second tap marks the row again.